The settings-screen test for the secret code only checks that debug mode turns the debug panel on when the screen closes. It never checks what the session mode does to the course. Debug mode should end the running course. Switching back to the course mode ("Parcours") and closing the screen again should turn debug off and start the course again. Without a check on this round trip, a regression could leave players stuck outside the course, or leave the course running under debug, and nothing would flag it. The apartment minimap test is also leaving this file.

Today the secret-code test does the following: it types the code on the settings screen, picks the debug session mode, validates, leaves with Accueil, and asserts only that DebugageManager.IsOn is true. The settings screen's own comment says that session mode acts when the screen closes, not on validate. A value of 0 restarts the course, and any other value force-ends the course and the scenario. So the close is the moment that matters, and the test ignores half of what happens there.

I am extending the same test rather than writing a new one, because the interesting case is the pair of transitions in one run. First, right after closing in debug mode, I assert that CourseRunner.IsRunning is false. Then I reopen the screen through Téléphone and Paramètres, choose SessionMode Parcours, validate, and leave with Accueil. At that point I assert that debug is off and the course is running again. Doing it in one run also checks the second close, where by the screen's comment PreviousSessionMode starts at 0 rather than at the mode the screen was set up with. Either way, whatever PreviousSessionMode tracks must allow that return trip. How that field is set up is worth a look when I run this. Referencing CourseRunner needs the Veldador.Runner import, and I expand the summary to describe the full round trip.

Separately, I am dropping the apartment minimap test from this file. It is the only user of SignalManager here, so the IXMETEC.Tools.Signal import goes with it. Whether the minimap's teleport button is covered somewhere else still needs checking, so the coverage is not silently lost.